Validation of `RailwayStationCode` rejects valid six-digit railway station codes. Only five-digit codes pass today. The property is meant to accept codes of either five or six digits, so correct six-digit codes are wrongly flagged invalid and documents carrying them fail validation.

The `RegularExpressionAttribute` on `RailwayStationCode` uses "(\\d{5})|(\\d{6})". `RegularExpressionAttribute` does not add anchors. It runs `Regex.Match` and then requires the match to start at index 0 and span the whole value. Alternation is tried left to right, so for a six-digit value the `\d{5}` branch succeeds first at index 0. The match length is then 5 against a value length of 6, and validation fails. The six-digit branch never gets a chance.

Putting the longer alternative first fixes this. A six-digit value now matches in full. A five-digit value fails `\d{6}` and falls back to `\d{5}`. Seven or more digits give a six-character match that is shorter than the input, so they are still rejected. I could also write `\d{5,6}` or add explicit anchors, but reordering keeps the pattern textually close to the schema-style expression the attribute probably mirrors. Other generated properties with similar prefix-overlapping alternations may have the same problem and still need a look.

Tests should pin down the following. Five- and six-digit strings are valid. Four- and seven-digit strings are invalid. Strings containing non-digits are invalid.